Several termbase initialization routines, along with the concept filter match in a related class, first store a connector or catalog call's result in a local variable and only then use it once. These temporaries add noise without adding meaning. The wanted outcome is leaner code that reads more directly, with behaviour unchanged: same calls, same order, same XML loaded, same result returned.

In the definition setup, InitIndexes and InitEntryClasses, the code calls catalog.GetTBDefinition(), TermbaseConnector.GetLanguages() or TermbaseConnector.GetEntryClassesUnknown() and keeps the string in a local. That local is then passed straight to LoadXml on a fresh XmlDocument and never used again. The entry's filter-match method does the same with a bool: it declares match, assigns the ConceptFilterMatch result, then returns it. None of these locals is read twice or examined in between, so I can inline each call into its single use. In InitEntryClasses the connector call currently runs before the XmlDocument is constructed, and after inlining it runs just after. Constructing an empty XmlDocument has no side effects I rely on, so the reorder is harmless. I'm keeping catalog.Init before GetTBDefinition, and leaving the explanatory comments in place.

Exceptions from LoadXml or the connector still surface the same way, and a null or malformed return fails exactly as before. No callers need to change. A test should pin down that each init still loads the same XML and that the filter match returns the connector's value unchanged.